The stage-select and ranking screens are registered as bare, empty objects, so the game can fade to them but there is nothing to choose a stage from and nothing on the ranking screen. Both screens need real contents: scrolling areas, stage buttons, arrows, previews and return buttons.

Right now the scene registration builds "Scene_StageSelect" and "Scene_Ranking" inline as empty objects made with Build.Obj, next to the still-blank puck-select placeholder. Anything that switches to those screens lands on an object with no Scene_StageSelect or Scene_Ranking component and no buttons. A test that taps ClickSteseleButton can then only see the screen name, never stage buttons or a return button. The puck-select screen stays a placeholder, as its comment says.

Building stage select takes a lot of wiring: a sideways ScrollManager over four pages, a vertical scroller per area, stage button prefabs, star counters, area locks, arrows and a preview. Putting all of that inline would swamp this registration method, so I'll give both screens a RegisterSelect call in a separate partial of Scenes and remove the two inline registrations here. Tests should check that both screens contain their buttons, that the area arrows scroll the page and the preview opens, and that ClickReturnButton on ranking works.